The paged-result deserializer creates its collections and fills them through helper calls with unclear names: TidalGateHolder, SingletonHolder077, ProtectedSelfRef64, ProtectedSelfRef135 and Loader. A reader cannot tell what kind of object Table, Entries or page.Items is, or what each call does to it. Make this reading code say plainly what it does, and keep the exact same read order and results.

The method reads a signed-byte page count and builds Table and Entries. It then loops that many times. Each pass creates a PagedResult and hands Table, the index and the page to ProtectedSelfRef64.InvokeInstance. It hands Entries and an int to ProtectedSelfRef135.Invoke. It reads TotalCount and PageNumber, sizes page.Items through Loader.Call with the item count, and fills Items through ProtectedSelfRef135 again. The existing comments don't say what these calls do: they only say the page is passed with its index and Table to ProtectedSelfRef64, and one integer is passed to Entries. The related deserializers are being changed the same way, to plain ArrayList and indexer calls. So I'll write Table as a Hashtable keyed by index, and Entries and Items as ArrayLists, using direct indexer and Add calls.

Read order must not change. The int for Entries comes before TotalCount and PageNumber, and Header is read only after all pages, so any reordering shifts every later read. Boxing also matters. The int index keys the Hashtable, and values go in as int or sbyte, as before. A zero or negative count leaves Table and Entries empty, and the comment on that stays true. A test should feed a known byte stream with two pages and a few items, then check the Table keys, the Entries values, each page's fields, the Items element types and the Header that follows.